When a restaurant order is paid in full and becomes a sale, its order lines (operation type 166) stay in the Operations table. The finished order should be gone from the database, and only the sale (type 171) rows and payments should remain. Otherwise the paid order can still look open. A test should pin this down, along with the exact stored sale prices.

When an order is finished, the business code clears the paid lines from the order. It then saves the order only when `customerOrderReceipt.Details.Count > 0`. If every line was paid, nothing is committed, so the old 166 rows stay in the table. Even when a commit does happen, `RestaurantOrder` passes only the current details to `AddUpdateOperation`, either all of them or only the dirty ones, so `RemovedDetails` never reaches the data layer.

I plan to commit when either `Details` or `RemovedDetails` is non-empty, and to add `RemovedDetails` to the set sent to `AddUpdateOperation` in both branches. I still need to check that the provider deletes detail rows that are marked as removed. I keep the existing guard rather than deleting the whole operation directly, because its comment warns that an order with nothing left must not turn a kitchen receipt's temporary negative id into a real one. An order that was never saved but has removed lines still needs a look.

In the tests, after a full payment I assert that no row with `OperationType = 166` is left. While the SQLite column type for double, float and decimal moves from "REAL" to "DOUBLE", I read prices with `CAST(... AS TEXT)` instead of `ROUND`. That way the test checks the stored value itself, and rounding cannot hide a mismatch.